The filter toggle in the bottom and full containers names its filter events with plain strings ("CategoryClear", "CategoryInit", "PlatformInit"). A typo there compiles fine and just makes the filter silently stop working, and nothing shows which event names are valid. The same code spells out the full action namespace on every dispatch and casts image lookups to ImageSource by hand. I want these filter events named in a way the compiler checks, and the code made easier to read, without changing what the toggle does or the order in which it sends its actions.

Right now the toggle handler always dispatches a CategoryClear filter event first. If `_type` is `FilterType.ALL`, it then changes the filter type to CATEGORY and sends CategoryInit. If it is CATEGORY, it changes the type to ALL and sends PlatformInit. Every call goes through `Launcher.src.redux.action.game.GameAction` written out in full, and passes its event name as a raw string. The `Type` setter also casts each `Helper.GetImageFromState` result to `System.Windows.Media.ImageSource`, for the two category buttons and for `CategoryBackImg`. The cause of the fragility is that `FilterAllEvent` accepts any string, so the reducer matches on text that nothing checks at compile time.

I'll give these filter events a typed set of names and change `FilterAllEvent` to take that type instead of a string. That way every caller fails to build if a name is wrong. I could have kept the strings and only moved them into shared constants, but constants still let any stray string through the parameter. The enum-style type closes that gap and matches how the header images and window events are being typed in the same pass. I'll use the short `GameAction` name, which means the file probably needs a using for that namespace, so I'll check that. Dropping the image casts only compiles if `GetImageFromState` already returns `ImageSource`, or is changed to, so I'll confirm that too.

The full container has the same dispatch calls and image casts, so it gets the same edits. The reducer that handles these filter events has to match on the new values, where it used to compare strings. Any other caller of `FilterAllEvent` needs a look as well. A test should pin down the exact dispatch sequence in both directions: the clear event first, then the type change, then the matching init event. It should also check that the reducer treats each of the three values the same way it treated the old string.